A point added to a chart through AsyncChart's AddXY after the chart has painted does not show up on screen until something else forces a repaint. A new point should be drawn on its own, so callers can feed live data without nudging the chart. Separately, asking InitializeDesignerChartArea or InitializeDesignerSeries for a name the chart already uses should be refused: nothing is returned (null) and no duplicate area or series is added. Today neither behaviour is guaranteed, and duplicate names lead to confusing charts.

The existing test checks that AddXY puts the point into the right series and that GetX and at read back its values. It never checks the screen. My guess is that the adding path updates the series data but does not invalidate the control, so the old image stays on screen until some other repaint happens. The fix is to invalidate the chart whenever a point is added. To pin this down, the test needs to look at real pixels. I am adding a helper to the test chart class that copies one screen pixel at a chart-relative point, rounded with Point.Round and converted with PointToScreen, on the UI thread. It compares that pixel with an expected colour by ARGB and uses SpinWait.SpinUntil to retry for up to 1000 ms, because painting happens on the message loop and not at once. The test first waits until an existing point is drawn in SteelBlue. That proves the chart has painted and that the colour is right. It then adds a point at index 2 and expects that one to be drawn too, with no other call made.

Sampling one pixel is fragile. The window has to be visible and not covered, and At must land inside the marker rather than on an edge. Polling with a timeout covers the timing side but not occlusion.

The designer helpers come next. They should check the existing ChartAreas and Series names before creating anything. On a name clash they return null and add nothing, rather than throwing or adding a duplicate. The test calls both helpers with names already in use, "prices" and "bid". It asserts that each returns null, that ChartAreas.Count is still 1, and that exactly one series is named "bid".